When two or more controls on the screen share a name, such as two "Delete" buttons or two entries labelled alike, the screen driver only reports that the name is ambiguous. There is then no way to tap, type into or pick the one that is wanted. Commands should accept a way to point at the n-th match from the top of the screen. The type command's exact-name lookup should follow the same rules.

Right now Find normalizes the text and returns every target that has a name exactly equal to it. When there is no exact match and the text is not empty, it falls back to names that contain the text. When several targets match, the caller in Commands prints them all and stops. I want a "text#n" suffix that picks the n-th match. I add it as a second pass that runs only when the whole text matches nothing, so a real name that contains '#' still wins. I split at the last '#' and require it to be past the first character. The part after it must parse as an integer of at least 1. I use Skip/Take so an n beyond the count returns an empty list rather than throwing. The order "from the top" relies on the order the targets come in, which is probably screen order, so that needs a look.

The type command currently does its own case-insensitive exact comparison, so it would not understand "#n". Adding an exactOnly flag lets it call Find and skip the containment fallback. That keeps its word-splitting of name and text unambiguous. Tests should cover an exact '#' name, "#2" picking the second match, out-of-range and "#0", and exactOnly refusing partial matches.